When a run of the near-shore numerical model engine has a step that fails, ExecuteEngine still reports NO_ERRORS. The error only appears in the log. Callers that check ExitStatus treat failed simulations as successful. A run with a failed step should report a failure status, and the status should never be left over from an earlier run.

Today ExecuteEngine resets ProcessID at the start but not ExitStatus. At the end of the try block it sets ExitStatus to NO_ERRORS whatever happened, even when `err` holds a failure message that has been written to the log. In the catch block, ExitStatus is set to UNKNOWN_ERROR only inside the branch where the log was opened. If opening the log fails, ExitStatus keeps whatever value it had before, which could be NO_ERRORS from an earlier call. So there are two gaps: a failed step is reported as success, and an exception can leave a stale status.

I will set ExitStatus to UNKNOWN_ERROR at the top of the method, next to the ProcessID reset. Every path that does not set a status then defaults to failure. At the end of the try block I will choose NO_ERRORS only when `err` is null or empty, and EXECUTION_FAILED otherwise, keeping the log write. This is simpler than adding assignments on every catch branch.

Tests should check three things: a clean run gives NO_ERRORS, a run where a step sets `err` gives EXECUTION_FAILED, and an exception thrown before the log can be opened gives UNKNOWN_ERROR even after an earlier successful call. Callers that test only for NO_ERRORS probably need a look to see whether they handle EXECUTION_FAILED.